The Prefabs class has empty section headers for sprites and text, so nothing ships a ready-made menu font or menu sprite set. Every label, button or image in the menu has to hand-build its own BitmapFont or SpriteSet, which is repetitive and makes them hard to exercise in tests. The wanted outcome is one place that gives a fresh menu font, read from the shipped font definition and sheet, and a fresh menu sprite set. The set holds the button, its pressed state, a panel, the digits and a minus sign, with a low-resolution sheet for low-res players.

Today Prefabs only has the "sprites and text" comment with nothing under it. Anything that wants the menu's BitmapFont or SpriteSet has to make a ScriptableObject instance, fill in its paths and sprite rectangles, and load the sheet itself. I want two factory methods in that section: Font and SpriteSet. Each builds a new instance on every call rather than caching one, so a test can reset the host and get clean state, and a caller can change its own copy without affecting others.

For the font, I set sheetPath to "Fonts/Menu" and load the same resource path twice, once as a TextAsset for the BMFont text definition and once as a Texture2D for the sheet, then hand both to BuildCharacters. Keeping one path for both avoids a second constant drifting out of sync.

For the sprite set, I fix the sheet at 128 by 128, with "Sprites/Menu_Low" as the low-res path, and use the Unlit/Transparent and Unlit/Texture shaders. A small helper, AddSprite, turns pixel rectangles into normalised source rects and sets both pixelSize and sourcePixelSize. It also prefixes each guid with "menu." so that lookups by GUID and by ID meet at the same sprite. "button" must be added first, because a SpriteImage with no animations probably shows the first sprite. Its 64×32 size then comes out as the image's mesh corner. The digits sit in a row of 10×16 cells, with "minus" after "9".

Tests should pin down several things. FindByGUID("menu.panel") should match FindByID("panel"), and an unknown guid should return null. Switching to a low-res player should swap the material, load a 64-wide sheet and give a 0.5 resolution scale. A label using the shipped font should get the font material and build a mesh. A SplitImage on "menu.button" should build its mesh.